Buttons on custom panels can't reliably open or close other panels. A panel is found by its display name, so renaming a panel silently breaks every button that opens it. There is also no way for a button to close a chosen panel, or the panel the button itself sits on. I want open and close actions that find panels by a stable id, and an action that closes the panel it is on. Files saved before panel ids existed must still open the right panel by name. The custom control panel code has to build cleanly against the reworked logging, layout and storage types.

Most of the new behaviour lives in the new system-function classes. Launch and close look a panel up by its FormId, and launch falls back to the stored name for old files. Close-current walks up the parent chain to find the TeltaNexFormBase it sits on. This custom control panel file mainly has to keep compiling and behaving the same against the renamed members those classes rely on. Today it logs failures with logType.ERROR and logPriority.MEDIUM_PRIORITY. The new code uses logType.LogOnce, logPriority.Medium and logCategory.Application, so the event-log enums are probably being renamed to that style. I will switch this call to logType.Error and logPriority.Medium and keep logCategory.APP_ERRORS, the message text and the "Custom Control Panel" source as they are.

The location comparer is where the real risk lies. Today it branches on LayoutOrder.Forwards and LayoutAxis.Horizontal. I am moving it to LayoutOrder.Ascending and LayoutAxis.X, which should be pure renames. The logic must stay exactly as it is. In the ascending branch, location1 is compared with location2 on the chosen axis, and ties are broken by comparing the other axis. In the other branch the operands are swapped, which reverses both the primary and the tie-break order. I considered tidying this into one comparison with a sign flip. I am leaving the structure alone because any slip would reorder controls on existing panels. Before I rely on these names, I still need to check that Ascending really replaces Forwards and X really replaces Horizontal in the enum definitions, and not some other mapping.

On the using directives, FilterMath and TeltaNexUtils look unused here now, so I am dropping them. I am adding an alias Presets for TELTANEX.VALRIBEX.Storage.Presets rather than importing the namespace. Types in that namespace, such as PanelPreset, CustomPanels and RoomPanels, could clash with names already in scope in this large file, and the alias keeps references explicit. Whatever in this file refers to preset types should go through the alias. Whether anything here already needed the dropped namespaces still needs a check against the build.

Other places that use the old enum member names and namespaces need the same treatment, probably across the controls and storage code. For tests, I want to sort a set of locations in both orders and on both axes, including equal primary coordinates. That checks the tie-break, and that the descending case is the exact reverse of the ascending one. Separately I want to check that an exception in the logging path still lands as an error entry with medium priority.